When a quadratic expression is built from parallel arrays of variables and coefficients, a coefficient array longer than the variable arrays leaves extra coefficients in the expression, so the term lists no longer line up. Only as many coefficients as there are terms should be kept.

There are two paths. In the first, the vars1 and vars2 lists are built from var1 and var2, and coeffs is built from the whole coeff array. In the later path, where start is 0 and end equals var1.Length, coeffs takes the whole array through AddRange. Neither path checks coeff against the term count, so a longer array puts surplus entries into coeffs and they no longer pair up with vars1 and vars2. For the first path I resize coeff to len when the lengths differ. coeff is a by-value parameter, so Array.Resize swaps only the local reference and never touches the caller's array. A shorter array gets padded with zero coefficients, which is probably acceptable but worth confirming.

For the append path I copy exactly end coefficients in a loop instead of using AddRange. Trimming there lets a longer array through with only the first end values kept. A shorter array now throws an index error instead of quietly misaligning. I should still check that a null coeff is handled before the first path reaches coeff.Length. Tests should cover both paths with an oversized coeff array: the coeffs count must match vars1, and the caller's array must keep its length.